The public field on UI_2D that sets how long the shop-button fly animation runs is misspelled as tweenShopButtonFlytAnimTime. It is also read from elsewhere, so the typo spreads. It should be spelled correctly everywhere it is used, so the name reads cleanly and can be searched reliably.

UI_2D has a public float, tweenShopButtonFlytAnimTime, defaulting to 1.2. It is passed as the duration to tweenShopButtonFly.DoStart when the shop button image flies toward the diamond icon. TileManager reads the same field to set gm.theUI.delayUpdateDiamondsCountdown, so the diamond count ticks up only after the tween finishes. The stray "t" in "Flyt" is a plain typo. I am renaming it to tweenShopButtonFlyAnimTime in the declaration, at the DoStart call, and in TileManager, as part of a wider naming cleanup in those classes.

Because the field is public and serialized, I need to check the scene or prefab. A plain rename probably drops any value set in the Inspector and falls back to 1.2. If someone tuned it there, I either re-enter the value or add FormerlySerializedAs. A test should confirm the tween length and the diamond-update delay still match after the rename.